Combining meshes in CombineMesh does an extra pass over every mesh filter in each material group just to sum vertex counts into a running total that nothing ever reads. That wasted work, done on every combine, should go. Combined output must stay exactly the same.

Right now, for every material group returned by FindEnabledMeshes, the combine routine loops over all the group's MeshFilters. Each time it calls GetComponent<MeshFilter>() on the filter's own transform and adds sharedMesh.vertexCount into VertexTotal. That local is declared before the outer loop and accumulates across groups. It is never used to decide anything, because the slicing against MaxVertices is done separately further down. So this is pure overhead: a redundant component lookup per object, plus a misleading variable that suggests a global limit that does not exist.

I'm deleting the declaration and the accumulation loop together, since VertexTotal has no other use. The slicing logic already counts vertices per slice itself, so I'm not moving this sum there. The behaviour to check is that output meshes and slice boundaries are unchanged for groups both under and over MaxVertices.